The generated REST client methods that send a JSON body name that parameter "arg0". This appears in IntelliSense and makes named-argument calls unclear. The request-body parameter should be named "body" on every resource, so call sites read naturally and stay consistent.

In JobNumberResource, NewUpdateRequest takes an IList<JobNumber_DTO> called arg0. It serialises the whole list with NewJsonContent into a single POST to the JobNumber route. Update wraps it through CallVoid. The name carries no meaning, and the same pattern repeats in the other resources: Organization, User, and the public SR create, link and search calls. The only fix is to rename the parameter to body in both the request builder and the public wrapper, and to update the lambda that forwards it. Behaviour, routes and return types stay the same.

The rename matters mainly for callers using named arguments such as arg0: ... in C#. Those calls stop compiling and probably need updating elsewhere in the project, so I should search for them. Positional callers are unaffected. A test only needs to pin down that Update still posts the serialised list to the JobNumber route, and that a call using the body: argument name compiles.